In the Giro payment batch screen, the Remove button does not remove ticked rows from the saved batch. Pressing it with no row ticked should report "OP-0020 : No record is selected." Ticking one row, or using select-all, should remove exactly those rows from the batch data file.

The only part of this that is shown is a UI test for the PDM grid. The Remove handler behind ButtonPDMRemove probably does not drop the ticked rows from the "-gina.dat" batch file, or does not handle the nothing-ticked case. It still needs a look to see whether it reads the "checkbox" cell, and how it rewrites the batch. Whatever the fix, it has to honour rows ticked one by one as well as CheckBoxPDMSelectAll. With nothing ticked it must show the OP-0020 message and not touch anything.

The test should pin down the full flow. Press Remove first with no rows and check the message. Then type three beneficiaries (ALI, BALA, CHONG, each "10") and tick the middle row. After Remove, the single batch file should hold only ALI and CHONG, in order. Then select all and remove, and the file should have no records left. I find the batch through a recursive search under the data directory, so the test does not depend on the dated folder layout.